In the dynamic light ring search, the local variables for the points being tested are named as if they were the player's position: centerPlayerPos, centerPlayerPosBlock, playerPos, playerPosBlock. They are really sample points on rings around the light source, checked for line of sight to the player's eye. The misleading names make the LOS logic hard to follow and easy to misread as a check between two player positions, especially next to playerEye and playerYOffset. Please rename them so they describe what they hold. Behaviour must stay exactly the same.

The ring loop handles two cases. When currentRadius is 0, it clones lightPos, floors it to a BlockPos, and builds the block-centre point with +0.5 on each axis. It counts the ring, calls HasLineOfSight from that point to playerEye, and if the check passes it may call VisualizeRingPoint and exit early. For other radii, it walks ringPattern and offsets lightPos by right * dx and up * dy. On the horizontal plane the sample is replaced by what FindTerrainPosition returns. The point is then floored and centred the same way before the LOS check. In every branch these variables hold points around the light, not the player. Yet they are called centerPlayerPos, centerPlayerPosBlock, playerPos and playerPosBlock.

The names are the whole problem. Beside playerEye and playerYOffset, a reader sees HasLineOfSight(playerPosBlock, playerEye) and reasonably assumes it tests between two player positions. The comments already call these points "samples" and "ring position", so the names disagree with the comments. I'll use samplePos and samplePosBlock for the ring-pattern loop. For radius 0, I'll use centerPos and centerPosBlock, since that point is the centre of the light's own block. I also need to update the comment about aligning the final position with the block, because it names the variable.

One option is to pull the shared floor-and-centre step into a helper, since both branches repeat it. I'm leaving that out. The aim here is readability with no change in behaviour, and a pure rename is trivially checkable. playerYOffset keeps its name because it is a real player-related offset passed to FindTerrainPosition, so it is not misleading. playerEye stays as well; it really is the player's eye.

The edge cases are about scoping. The radius-0 block and the foreach body each declare their own blockPos and hasLOS. So the new names must stay local to their branch, and must not shadow or clash with anything in the enclosing method. Before settling on them, I should check that centerPos and samplePos are not already declared in the surrounding scope. The reassignment samplePos = terrainPos must still come before the floor step, so the terrain-adjusted point is what gets aligned. A rename keeps that order naturally.

Nothing outside these lines should need to change, since the variables are locals. It would be worth a quick search to make sure no other comment or log message in the file mentions playerPos when it means these samples.

For tests, the important thing is that behaviour is unchanged. For a fixed lightPos, playerEye and world setup, the returned ring, the ringsChecked count and the visualized points should match before and after. In particular, a light whose centre block has line of sight should still return at radius 0. And a horizontal-plane sample that is moved by FindTerrainPosition should still be LOS-checked at the terrain-adjusted block centre, not at the light's height.